Audit entries for admin actions are recorded inconsistently across controllers. For the same kind of action, some places log Add or Create, others Edit or Edited, and others Delete. Reports and filters over the admin activity log therefore miss entries or split a single action type across several labels. Every create, update and delete of time zones, holiday groups and tags should record one consistent activity type per kind of action.

In this time zone controller, the create path logs ActivityType.Add, both update paths log ActivityType.Edited, and the soft-delete path logs ActivityType.Delete. Sibling controllers mix in Create and Edit as well, so the enum carries several names for one action, and anything reading the activity log has to know every synonym. I am settling on a past-tense set, Added, Modified and Deleted, and using it everywhere _adminActivityFactory.Create or SaveLinked is called. That covers this controller, the floor and holiday time zone controllers, the holiday group controllers, the tag service and the web-services user time zone service.

Mapping the old values onto the new ones at read time would leave the mess in place, so I would rather change the call sites. Nothing else in these methods changes: soft delete, validation and save order stay as they are. Two things still need a look. First, whether the old enum members get removed, so the compiler flags any caller I miss. Second, whether existing stored rows hold the old numeric or string values and need a migration or a stable mapping. A test should check that each create, update and delete stages an activity with Added, Modified and Deleted respectively.